The combined-command editor's command dropdown lists every command stored under the device's type, including copies that other devices of that type own. A step could then point at another device's command. Only the type's own commands and this device's commands should be offered.

Right now LoadBaseData fills cbbCommandCfg with GetCommandEntityList filtered only on DeviceTypeID. Commands are moving to a DeviceID owner: 0 means the type's own, and a device's ID means that device's copy. So a type-only filter returns every device's copies mixed together. The combo binds by ID through SelectedValuePath, so a stored step would silently resolve to whichever row carries that ID.

I'll add " And DeviceID in (0," + _device.ID + ")" to the filter. I'm keeping 0 rather than limiting the list to the device's own rows, because a device with no copies of its own would otherwise get an empty list. A new device with ID 0 just gives "in (0,0)". Existing steps that reference the device's own commands still find them by ID. A test should pin down that a device with two imported commands is offered four: the type's two plus its own two.